The Azure AD user operations still pass the old `throwADsError` flag to the on-premise sync source lookup, and still pass `throwOnEmpty: false` when resolving the managed domain. These call sites need to follow the revised connector and domain-service signatures so the code builds and behaves consistently again.

In AzureADUserOperations, the code calls AzureADConnector.GetOnPremiseSyncSource with a named argument `throwADsError: false`. It also calls ManagedDomainServices.GetManagedDomainFor with `throwOnEmpty: false`. The connector parameter has been renamed to `throwIfOnPremiseDomainNotManaged`, which says more plainly what the flag controls. So I pass `false` under the new name and keep the same non-throwing intent. GetManagedDomainFor no longer takes `throwOnEmpty`, so I call it with just objectPath.

The part I need to check is the empty result. The existing comment says the cast throws if the managed domain is null or not a cloud domain. That is already what happens after a non-throwing lookup, and it probably stays true. I should still confirm how GetManagedDomainFor now reports a missing domain. A test should cover two things: a user whose on-prem domain is unmanaged does not throw from the sync-source lookup, and a path with no managed domain still fails at the cast as before.